When the BSUT never reaches its second ping phase, the timing test case records no sub-result at all. This happens both in the 6-message branch and in the other message-count branch. The run finishes with nothing reported, and users cannot tell a setup failure from a pass. The test should report a NotValidated result with a description telling the user to verify the setup and re-run it.

Today, when listofmsgs.Count is 6, the method looks up the expected 2_PING phase using m_ObjComm.objhelper.GetExpectedQIphase. Every sub-test, from QI_Test_DigitalPingtoPreamble_1 through QI_Test_Configtodetach_8, is evaluated and added only when that lookup returns a non-null QIPhaseControl. When it returns null, execution falls through to return result and testobj gets nothing. The comment in that branch even says so. The else branch, which covers the other message counts, has the same shape: its own null check ends with testobj.AddTest(QI_Test_Configtodetach_8, true) and has no alternative path. A missing second ping almost always means the BSUT did not get into power transfer, so the silence hides a setup problem.

I'll add an else to both null checks. It marks QI_Test_DigitalPingtoPreamble_1 as TestResult.NotValidated, gives it the description "BSUT could not enter into power transfer phase , Verify and re-run the setup", and adds it to testobj. I'm using sub-test 1 alone rather than marking all eight sub-tests, because the first step is what actually failed. The later steps were never reached, and listing them would only add noise. I'm leaving the return value alone, since only the recorded sub-result changes. I'll also update the comment in the 6-message branch to match the new behaviour. A test should feed message lists both with and without a second ping phase, for the 6-message case and for the other branch. It should check that exactly one NotValidated entry for sub-test 1 appears when the phase is absent, and that the normal results are unchanged when it is present.